The exchange-rate rule values read as "ratio to price" and "price to ratio", which makes it hard to tell what arithmetic a currency conversion applies. The rule values should be named by the operation they perform, with every place that picks a rule updated and conversion results left unchanged.

In this voucher code, extRuleType comes from the selected item of the "Currency" DropDownEdit. A basistype of 0 selects ratiotoprice and anything else selects pricetoratio. The result is cast to int and back to EXCHANGE_RATE_RULE, then passed to CurrencyRateUse.GetOriginalMoney along with the row's price and rate. The names describe a direction of conversion, not the math, which is the confusion. Since the enum members are being renamed to MULTIPLY and DIVIDE, this call site has to follow. I keep the same mapping: basistype 0 goes to the member that replaces ratiotoprice, and any other value goes to the one that replaces pricetoratio.

I only rename the members. I leave the int round-trip and the comment alone, because changing the enum's underlying values or the branch logic would risk changing results. Other references to the old member names, probably in the enum's own file and in CurrencyRateUse, still need a look so that nothing fails to build or silently maps differently. A test should fix the price GetOriginalMoney returns for basistype 0 and for a nonzero basistype, and confirm both match what the code produced before the rename.